The helper class that reads and writes the OCR zone collection to and from XML has the opaque name ETD, so readers of ImGearOCRZoneCollection cannot tell what its _IO field is for. Give it a descriptive name so the zone persistence code is easier to understand and maintain.

ImGearOCRZoneCollection keeps a list of ImGearOCRZone objects and an _IO helper of type A.ETD. It builds that helper from the image resolution so the file reader and writer can convert zone coordinates. The class lives in namespace A and uses System.Xml, so it is probably the XML serializer for zone collections. The name ETD says none of that and is unclear. I'm renaming the class to ZoneCollectionXml, and its constructor with it, which still takes an IImGearResolution. The field keeps its name and the way it is built, but its type becomes A.ZoneCollectionXml. Behaviour does not change.

I'm only renaming, not reshaping the field or moving the class out of namespace A, to keep the change small. Because ETD is internal, every reference to it inside the assembly has to be updated. Any other use besides this collection still needs a search. A test does not need new behaviour. The build compiling, plus existing zone load and save round-trips with coordinate conversion still passing, is enough.